In the PickList details screen, the F4 filter-panel handling and the step that moves focus into the content panel refer to the layout panel constants by a short `View` name. These references are ambiguous or fragile, and the screen has to keep resolving them to the shared WinForms constants. That is the only way its F4 highlight and its focus behaviour stay correct.

Right now the F4 branch checks whether the filter column is collapsed with `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0`. When it is, the branch highlights the expand button; otherwise it highlights the collapse button. After `CollapseFilterPanel`, the code casts `FindPanelById(View.CONTENT_PANEL, Nothing)` to a `TableLayoutPanel` and selects starting from `Controls(0)`. The bare `View` depends on imports and namespace context. Inside `PickList.Details` it could bind to some other `View`, or stop compiling if a sibling `View` type appears. Other screens use `Constants.View`, which is just as open to that.

I am writing out the full `CloudStreet.WinForms.Constants.View` path in both spots. That binding does not depend on imports. I prefer it to adding an import alias, which could still collide, and the other business logic screens get the same treatment so they all stay consistent. The behaviour should stay exactly the same. A test should check that F4 highlights the expand button when the column width is 0 and the collapse button otherwise. It should also check that focus lands in the content panel after collapse. That step still needs a TableLayoutPanel with at least one child.